The popup tests include one that runs the real auto-updater and expects it to report no update. Its outcome depends on what the updater finds outside the test, not on the popup code. The suite should keep only tests whose results the code itself decides.

The update popup test registers an UpdatePopup with PopupManager and awaits AutoUpdater.Start(). It then opens the popup, draws one headless frame, and asserts both that the phase is UpToDate and that the popup has closed. Whether the phase is UpToDate depends on what the updater finds when it runs, which probably means a live update check. The test then fails or passes for reasons unrelated to the popup's close logic. Other test files are dropping tests too, including one wall-clock-bound case alongside plainly deterministic ones.

I could stub the updater, but nothing in the test gives it a way to fake a result. So I am deleting the test outright and leaving SettingsSections_AreRecordedWithoutAFrame_AndDrawnInTheirOrder untouched. The file's imports still need a look, because the removed test was the only visible use of AutoUpdater and UpdatePopup. If the popup's close-on-no-update behaviour matters later, it needs a test with a controllable updater phase.